Several test classes each set up their own throwaway HOME in the same way: a temp folder, a Documents folder inside it, and HOME pointed at it. This setup is copied into each class, so the copies can drift apart. All of them should share one setup.

Today PlayTests keeps a _dir field made by Directory.CreateTempSubdirectory("wot-play"). Its constructor creates a Documents folder there and sets HOME to it. Dispose puts the saved _home back and asserts no errors were logged. GameHostTests, MenuTests and TrailerTests do the same with their own prefixes. That is four copies of the same three steps, and a fix to one would not reach the others. I will add one internal static helper on GameHostTests. It takes the prefix, makes the folder and Documents, sets HOME, and returns the path. All the classes already share the GameHostTests collection, so that is a natural home for it.

PlayTests never uses _dir after setting it up, so I drop the field and just call the helper in the constructor. The order matters. _home has to be read before the helper changes HOME. In PlayTests that holds because field initializers run before the constructor body. Dispose stays as it is and still restores _home. The existing tests should keep passing, and they should not be able to see the real home folder.